MainCanvas has noisy temporaries that make it harder to read. The font-setup code copies the screen width into a redundant local before comparing it. The sbyte-pointer overload of putMsg builds its message string through needless intermediate objects. Tidy both without changing behaviour.

In the font-setup block, iScr is copied into _iScr, and every later use reads the copy. Nothing writes iScr between the copy and those uses, so the alias adds nothing. I can compare iScr directly against 0 and against DJFont.m_iScr, and assign it to DJFont.m_iScr. The branches that set num to 0 or 1, and the refresh of m_fontM, m_fontS and m_fontT, stay as they are. In putMsg(sbyte*, int), s0 is set to null and then overwritten. It is then copied again through the J_String copy constructor before the J_String overload is called.

The simplest form passes new J_String(s) straight to putMsg(J_String, int). The one open question is whether the copy constructor does anything beyond cloning, such as trimming or recoding the text, or whether the callee keeps the reference somewhere that the extra copy protected. Before dropping the copy I still need to check J_String and that overload. A test should confirm that a message queued from an sbyte pointer displays the same text as before. It should also cover the font selection when iScr is 0, when it equals the cached width, and when it is new.